The settings and configuration code in the toolkit form is hard to follow because of poor local names. A toggle switch is held in a variable called `bl`. The result of `Path.GetExtension` is called `filePath`. A "has a GPS fix" flag is called `anything`. There are also a few leftovers that add nothing: a self-assignment of the save dialog's file name, redundant `== true` comparisons, `.ToString()` on strings, and a throwaway `currCmd` local. Clean these up so the code reads clearly. Nothing the user sees may change, including the saved file format, the commands sent to the device, and the status messages.

The save, load and write-to-device paths share one pattern. Each finds the control named "Param" + currControlIdx + "Label" and switches on its type. In the `JCS.ToggleSwitch` branch, the result of `Controls.Find(...).FirstOrDefault() as JCS.ToggleSwitch` goes into a local called `bl`. That name probably reads as "bool" or "bool label", but the object is a toggle switch, and the later uses (`bl.Checked`, `bl.AllowUserChange = false`) would be clearer with an honest name. I'll rename it to `toggleSwitch` in all three places. Each declaration sits in its own switch case, so the scope and behaviour stay the same.

The save and load handlers both call `Path.GetExtension(...FileName)` and store the result in `filePath`, then switch on it against ".wellanoMicroStngs". Someone reading quickly could take that name for a full path. On the save side the same value is passed to `ArgumentOutOfRangeException`, so its parameter name is the extension. Renaming it to `fileExtension` makes the intent obvious, and the exception still carries the same string. The save case also assigns `saveSettingsToFileDialog.FileName` to itself before calling `WriteXml`. That line does nothing, so I'll drop it. `WriteXml(fileName, true)` is unchanged, so the saved file and what ReadXml loads stay the same.

In the write path, `cmdName` is built by first storing the pair returned by `GSatMicroCmdsDescription.FirstOrDefault(...)` in `currCmd` and then reading `.Key` from it. Folding this into one expression gives the same result. When nothing matches, FirstOrDefault returns a default pair, so the name is still null, exactly as the nearby comment says. The `bool.Parse(currVal) == true ? ... : ...` and `bl.Checked == true ? ...` forms become plain boolean conditions. I'm deliberately keeping `bool.Parse`. It still throws on anything other than "True"/"False", the catch below still stops the loop, and the red LED still marks the stopping point. That behaviour is outside this cleanup's scope, and ReplaceOldValue still stores `Checked.ToString()`.

`e.Message.ToString()` and `x.Message.ToString()` in the catch blocks only call ToString on a string, so plain `Message` gives the same text in the MessageBox and in ConfigStatusLabel. In UpdateLocation, `anything` becomes `hasPosition`. The condition `(Latitude != 0) || (Longitude != 0)` stays exactly as it is, so the map links are still hidden only at exactly 0,0. The comment already notes that a real position on both zero lines is hidden too, and I'm leaving that alone.

The same kind of cleanup is happening in the neighbouring files. `Speedmc` becomes `SpeedMetersPerSecond`. `p1`/`p2` in `write` become `offset`/`count`. `scd` becomes `connectDialog`, and `iNEW_LINE_numberIndex` becomes `newLineIndex`. A few comments that described the wrong thing get corrected. So this file should follow the same naming style. No public surface changes here; every rename is a local variable.

Since nothing should change behaviourally, tests are regression checks. Save the settings and reload them: toggle values should still be stored as 1/0 and restored, with anything other than "0"/"1" loading as off. Saving under a different extension should still surface the extension in the status label. Writing a changed toggle should still produce "INPUT1"/"INPUT0" or "Yes"/"No" rows and the settings.flash command with 1 when checked. The map link labels should still hide at 0,0 and show otherwise.